When the migration assigns images to products that have none, variant products get the wrong picture. A product named like "GÜLLAC 400" gets the generic Güllaç 300 image, "KEMALPAŞA 140" gets the 1000 image, and the same happens with Şekerpare 405, 500 g baklava yufka, pasteurised mantı and star-shaped tuzlu çörek. "LİMON TUZU" products get the rock-salt picture instead of the citric acid one. Each product should get its own specific image whenever that file exists, so the catalogue shows the right item after migration.

The image assignment walks an ordered table of tuples. Each tuple holds a set of name tags, a file name and a flag. For each product, the loop normalises every tag by upper-casing it and folding the Turkish letters İ, Ö, Ü, Ş, Ç and Ğ to ASCII. It then tests whether the normalised name contains the tag. The first entry that produces an existing file wins, because of the `if (url != null) break;` after each entry. Table order is therefore the matching priority, and the existing comments already say as much. They describe the bad results as if they were intended: "GULLAC 400" takes gullac-300-web-e2.jpg, and "TUZ" catches "LIMON TUZU" because the salt entry sits above the citric acid one.

The cause is that the generic, shorter tags come before their more specific variants. "GULLAC" is a substring of "GULLAC 400", "GULLAC 500", "GULLAC 250 GTS" and the rest, so the general entry swallows every variant before the variant rows are reached. The same shape appears for KEMALPASA/KEMALPASA 140, SEKERPARE/SEKERPARE 405, BAKLAVALIK YUFKA/BAKLAVALIK YUFKA 500, MANTI/PASTORIZE MANTI and TZK COREK/TZK COREK YILDIZ. "TUZ" near the bottom of the list catches citric acid, whose row sits further down still.

One option would be to change the matching itself, for example word-boundary matching or picking the longest matching tag. But the comments say Contains is a plain substring test and rely on padded tags like " UN " and "BAL " to narrow it. Changing the matcher could shift results for many other rows. Reordering the table keeps the matcher intact and fixes exactly the known collisions. I move each generic row below its specific variants and move the citric acid row above "TUZ". The GÜLLAC block needs care inside itself too. "GULLAC 250 GTS" already precedes "GULLAC 250", and "GULLAC 250" already precedes "GULLAC 100". The generic "GULLAC" row just has to come after all of them.

Edge cases follow from the first-existing-file rule. If a specific file is missing on disk, the loop falls through to the generic entry. That is a reasonable fallback and probably better than before. A name that carries a variant tag still takes the variant even when it means something else. Moving citric acid up also means its tags "SITRIK" and "LIMON TUZU" are tested before PEYNIR's neighbours. Since they are specific strings, I don't expect new collisions. I should also check whether the citric acid row has to beat anything else between its old and new positions, such as "SIRKE" or "VANILYA". It doesn't overlap any of them.

The comments must change with the order. The note on Contains should now say that citric acid comes before salt for this reason. The priority comment should use "GULLAC 400" before "GULLAC" and "KEMALPASA 140" before "KEMALPASA" as its examples, and name gullac-web-400-kutu-e2.jpg as the winning file. Nothing else in the loop changes.

A test should feed names like "GÜLLAC 400", "KEMALPAŞA 140", "ŞEKERPARE 405", "BAKLAVALIK YUFKA 500", "PASTÖRİZE MANTI", "TZK COREK YILDIZ" and "LİMON TUZU" and check that each gets its specific file. It should also check that a plain "GÜLLAC" or "TUZ" still gets the generic image. A further case should delete one variant file and confirm the generic fallback applies.